Galaxies with fewer planets than the full slot count crash the game. Their planet parameter rows have empty (null) entries in the unused slots, and several lookups in GalaxyManager read those entries without checking. Counting challenges also fails when a used planet slot refers to a challenge set that has no data, such as set 0. Any lookup that touches a galaxy like this throws. Empty slots should simply be ignored, and a challenge set with no data should add nothing to the count, so that partly filled galaxies work everywhere.

Several loops in GalaxyManager walk a galaxy's PlanetParameter row and read m_nID or m_bOpen on every entry. These are the galaxy lookup by planet, the check of a planet's open state, the search for the first open planet's ID, and the planet-to-galaxy ID lookup. The old comment in the galaxy lookup says it outright: rows hold nulls for empty slots, so the access throws when a galaxy has fewer than PLANETNUM_IN_GALAXY planets. The challenge-count loop skips slots whose planet_list value is 0. For the slots it keeps, it indexes m_acChallengeData by galaxy.GetChallenge()[j] and calls GetChallengeUniqueID on the result. A set ID with no row, such as 0, gives null, and that call throws.

One option is to pack the planet rows so they never hold nulls. But other code probably depends on slot positions matching planet_list indices, so I prefer to treat null as "no planet here" wherever an entry is read. I add a null check before each field access. In the challenge loop I `continue` when the row is null, so that slot adds no unique IDs. The search for the first open planet now steps past nulls and keeps looking, instead of throwing on them. The return values in the "not found" case stay as they are.

The same pattern shows up outside this class. BustupEventManager counts cleared planets by reading planetParameter[i].m_nID, so it needs the same guard. Other callers that iterate rows from GetPlanetParameter still need a look. Tests should build a galaxy with trailing null planet slots and check that each lookup finds the real planets and falls through to its default for an ID it doesn't have. A test should also give a used slot a challenge set with no data and check that the count covers only the sets that exist.